A cancelled upload always deletes the server file at its path, even when it is cancelled before the writing begins. With the new "skip" or "keep both" choices for existing names, that path can still point to the server's own file, so cancelling would destroy data. Also, a retried task can over-release the upload semaphore after a final chunk.

Right now the OperationCanceledException handler calls FileUploadApi.DeleteFile on the model's ServerFilePath without any condition. That was acceptable when every upload simply overwrote its target. Now the conflict resolvers can leave that path pointing at a file that is not ours. Skip throws when the name exists. Keep both rewrites ServerFilePath and RelativeFilePath to a free "name (n).ext" inside ResolveConflict, so a cancel before that point still holds the original name. So I delete only when _writeFile is non-null, meaning this task has actually started writing. A cancel after that point still removes the partial file, as before.

Separately, the final chunk's upload releases a slot on _uploadSemaphore. If the task then fails and is retried, the same slot gets released again and passes the semaphore's maximum. Calling WaitOne after a successful final chunk takes the slot back. I still need to check that nothing else relies on that slot staying free. Tests should cover three cases: a cancel before the write leaves an existing server file intact, a cancel mid-write deletes the file, and a retried task never over-releases the semaphore.